User photo handling for mailboxes needs to run through the mailbox's own Exchange server. Right now it goes through a local PowerShell path and database storage. The endpoint's SetUserPhoto, GetUserPhoto and RemoveUserPhoto return null today. They should reach the Exchange server service so that photos are actually set, read and removed there.

Today the Windows endpoint implements SetUserPhoto, GetUserPhoto and RemoveUserPhoto as stubs that return null. The photo transaction meanwhile drives its own PowerShell adapter through ExgMailboxManager. It moves the source file, reads the Exch_Role record for a timeout, defaulting to 90 minutes when PSTimeout is empty, and does database work. None of that reaches the Exchange server service. The reason is that the service contract this client is generated from has no photo operations at all, so the endpoint has nothing to call.

I'm adding the three operations to the IExchangeServerService contract. They follow the existing tempuri Action/ReplyAction naming used by CancelPSTRequest. Set and Get return ExchangeMailboxUserPhotoPdto, and Remove returns StatusPDto. I'm not writing a custom channel. The client class gets matching pass-through methods, the endpoint stubs forward to client, and the transaction builds the pDto from the mailbox's OrganizationName and Identity plus the picture bytes. The server side must expose the same actions, which still needs a look. A test should confirm that each endpoint method forwards its pDto and returns the service result rather than null.